Several methods in the conformed-object and service-database lookup code assign a result to a local variable and then immediately return it. The extra temporaries add noise without adding meaning. The wanted outcome is to return these values directly, leaving behaviour exactly as it is, so the methods read cleaner.

In SystemKeyConformedObjectProvider, both FindConformedObject overloads call SystemKey.FindObject, store the result in a local named o, and return it on the next line. The local is never inspected, logged or changed, so returning the call result directly gives the same value and the same exceptions. The same pattern turns up in the service-database object provider, the filtered object processor invoke (which awaits before returning), the relationship SQL builder, and the link reader's Find and HashSet construction. I'm cleaning those up together so the style stays consistent.

I'm keeping the explicit cast in the link reader and the await in the processor; only the temporary goes away. There is no new logic, so no new test is needed. Existing tests of these lookups should pass unchanged. The one thing worth checking is that null results, such as Find when the linked row is gone, still come back as null.